In MONITOR mode the tree lists the units that are actually connected, and there can be more of them than the project defines. Clicking a board under one of those extra units, especially to reopen its window, can fail. Such boards should open and reopen like any other.

Today the click handler sets `board` to a fresh `NullBoard`, and only the DEBUGGER-mode branch appears to resolve a real board. The reopen path is the dangerous one. When a window already exists for the unit and board, it calls `m_um.GetHandleUnit(unitID).GetHandleBoard(boardID)` with no null check. A unit that appears only because it is connected is probably unknown to the project, so `GetHandleUnit` can return null and the reopen throws.

I'll look the unit up once at the top. If it exists I take its board, otherwise I fall back to `NullBoard`, so the later code starts from the project's board when there is one. For reopening, the window already knows the board it was built with, so I'll pass `Dw.GetBoard()` to `SetDWAxisParam` instead of asking the unit manager again. That avoids the null unit, and it keeps the saved axis parameters tied to the same board instance the window uses.

I still need to check that `GetHandleBoard` handles an empty slot gracefully. A test should click a connected unit beyond the project's count in MONITOR mode, close the window, and reopen it. It should confirm there is no exception and that the axis parameters are reapplied. A second test should confirm DEBUGGER mode still ignores empty slots.